When more events are appended to an analysis than its configured event limit allows, it is unclear from the tests whether the failure reaches the analysis's UnhandledError handler as a proper engine error with a readable message. The dataset must also stay empty afterward. This needs a regression test.

An analysis created with a small capacity, such as CreateAnalysis(2, 4), probably holds only a few events, while the shared Events fixture likely holds more. Appending it should fail on the engine side. The failure is only useful to callers if it shows up on UnhandledError as a ComputeEngineException carrying DeviceError.AppendDataOverflow, and if ComputeEngineMessages maps that code to "Append data overflow.". I also want to pin down that a rejected append leaves DataSet.EventCount at 0 rather than half-filled.

The work is asynchronous, so the test has to call Engine.Wait before it asserts. The handler records e.Error and sets Handled, so the exception does not escape the test. I use the Host acceleration hint so the test runs without a device. Whether the engine code already behaves this way still needs a check against this test. No other code changes here.